When a bingo round's summary brings the doors mini game, the room should build that mini game through its round mini game factory. Today nothing proves this works end to end. The doors mini game's timer also needs to be tied to the mini game's own view, and the current wiring probably cannot supply it. The result is that the mini game may fail to be created, or may run without a working countdown. I want the room's factory to return a real doors mini game for such a summary, and a test that keeps it that way.

Today `DoorsMiniGameFactory` loads the view through `ICreateResourceCommand`. If that fails, it returns an empty `OperationResult<IBingoMiniGame>`. Otherwise it calls a creation delegate that takes the model, the view and the controller. `DoorsMiniGame` probably needs an `IMiniGameTimer` as well. With the delegate shaped this way, the container has to find that timer elsewhere. Either resolution fails, or the timer it finds knows nothing about the view that shows the countdown.

The timer depends on the view, and the view only exists after the resource has loaded inside `CreateAsync`. So I cannot just register a timer in the doors module's registrations ahead of time. The better fix is to add the timer to the delegate's parameters and have the factory build it from the loaded view, using the existing `MiniGameTimerWithView` from `BB.Bingo.Common.MiniGame.Timer`. Every mini game then gets a fresh timer bound to its own view. The early return when the view fails to load is unaffected, because no timer is built on that path. I still need to check that the `DoorsMiniGame` constructor order matches the new delegate shape. The container's func resolution depends on it.

The doors module tests file already has a `BingoScope`-based test that checks the doors model stays empty without a summary. I'll add a companion test for the positive case. It collects an init with skin "halls" and progress bar size 5. It then collects a summary with progress bar size 5, value 5, time limit 10, one step with multiplier 2, and one level holding one door. In a real room, the doors module's lifecycle controller would add the bootstrap registrations. In the test I load them into the scope by hand: every `IModuleBootstrapper` whose `IsApplicableFor(doors.Id)` is true, through their `Modules`. That needs `System.Linq` and `BB.Features.Composition.Infra`.

The mini game's wider graph needs several collaborators the test scope lacks. I'll register defaults for the promo view factory, the reward view factory, the messenger and the city events producer. I'll also register an `ICreateResourceCommand` whose `ExecuteAsync` returns a successful result with a default `IDoorsMiniGameView`, so the view-loading step succeeds. Then I build a `Root` controller on the room canvas and resolve `IRoundMiniGameFactory` from the scope.

The test should pin one thing: `CreateAsync` returns a `DoorsMiniGame` as its result. That single assertion covers the whole chain. The summary has to be accepted, the right factory has to be picked, the view has to load, and the delegate has to resolve with the timer it now receives. If the timer argument were missing or mismatched, construction would fail and the assertion would catch it. Driving through the round factory instead of `DoorsMiniGameFactory` directly keeps the test honest about how a room actually reaches the doors game.